In the `Objeto` class, resetting an object and rotating it still use bare numbers for sub-type, colour and rotation, even though named constants exist for those values. Readers cannot tell what 0 or 3 means there, and the code silently diverges if the constant values ever change.

Two places clear a tile back to its empty state. One is around the initial reset and one is the later clear before `indexarRuas`. Both set `tipo = TIPO_NULL` but then write `subTipo = 0` and `cor = 0`. The rotation step wraps with `rotacao + 1 > 3 ? 0 : rotacao + 1`, while its own comment talks about the four `ROT_` steps. I want these written as `SUB_null`, `COR_1`, `ROT_270` and `ROT_0`, so the intent matches the `TIPO_NULL` style next to them.

This only keeps behaviour the same if `SUB_null` and `COR_1` are 0, `ROT_0` is 0 and `ROT_270` is 3. I still need to check those definitions before relying on that. If `COR_1` is not 0, the reset colour changes, so I have to confirm 0 really meant the first colour. I should use the named constants, not new literals, so that every reset path follows one source. A test should check that a cleared tile has `SUB_null` and `COR_1`, and that rotating four times returns to `ROT_0`.